When the list of ids to clear is empty, the WHERE condition built for the clear-coordinate update comes back empty. The condition is then dropped and the update can hit every row instead of none. An empty list should match no rows. A null list should still behave as it does today.

Right now GetConditionFromIdsToClear returns string.Empty when ids is null and also when ids.Count is 0. Its own summary says that an empty result drops the condition and widens the update. So a caller that passes an empty list, probably meaning "nothing to clear", ends up with an unrestricted update. That is the opposite of what the caller means. I still need to check how callers use a null list. It may be relied on to mean "no filter", so I'm keeping null mapped to string.Empty and only splitting out the empty-list case.

For the empty list I'll return an always-false condition such as "1 = 0". Callers keep splicing the result in unchanged, and the update simply touches no rows. Building "column IN ()" is not an option because it's invalid SQL. The alternative is making every caller skip the update on an empty list, which spreads the fix around. The summary has to change to describe both cases. Tests should pin down three things: null gives an empty string, an empty list gives the false predicate, and two ids still produce the IN list.